When a ninja taps in Forest Frenzy, a splinter is pooled and placed at the splinter position, but its animation never starts, so chips do not visibly fly off the tree. Each tap should launch a splinter animation, and a test should confirm that tapping produces one.

In TapFasterNinjaController's tap handler, I call splinter[index].Reuse with splinterPos's position and rotation, then switch the ninja texture and call m_controller.Tap(). The reused object only gets placed. Nothing activates its SplinterAnimationController, so the splinter probably sits still or never plays. The smallest fix is to take the object that Reuse returns, get its SplinterAnimationController, and call Activate() right there. That keeps the call in the one place where a splinter is spawned, so I don't need a separate lookup or a hook inside the pool. I still need to check that Reuse returns the instance and that every splinter prefab has that component, because otherwise GetComponent will give null.

For the test, I keep the existing score checks. I split player 2's third tap from its wait, so the assertion runs right after the tap and before the splinter's lifetime can end. After that tap, I assert that exactly one Splinter is a child of player 2's object, and that P2/Tree/Crack1 is shown. Both scores, 6 and 3 points, must still hold.